The manufacturer list on the main form is a ListView still called ListView1. Next to listView2 and the manufacturer code, that name does not say what the control holds. The control should carry a descriptive name, ListViewHersteller, so code touching the manufacturer list is readable. Behaviour must stay exactly the same.

On Hauptform, ListView1 holds one row per manufacturer. Sub-item 2 is the manufacturer number and sub-item 1 is the unberechnet count. ManufacturerList fills, checks, sorts and stores it, AnlagenView refreshes its counts, and PlantAnalysis decrements the count as each plant finishes. The generic name hides all of this and is easy to confuse with listView2. A descriptive name, ListViewHersteller, fixes that.

The rename has to happen everywhere at once, or the project won't compile. That includes the designer declaration (probably the WithEvents field and its initialization), both Handles clauses here (ColumnClick and ItemChecked), the Enabled guard in RefreshOnItemChecked2, every With block in ManufacturerList, the sorter assignment, AnlagenView, PlantAnalysis, and the comment in PlantAnalysis that names the control. I still need to search for any other references, including string or reflection lookups of the control name. Nothing about behaviour changes, so the test is simple. The build must succeed, column clicks must still sort by column 0, and checking an item must still store the flags and recalculate only while the list is enabled.